The character view in Olympus crashes when a character has no divinity effect model config. Opening such a view, or closing it afterwards, throws null reference errors. The view should open and close cleanly for these characters, with no model shown and no exception.

Right now `loadCharacterResource` goes straight into building the model path from `GameWorld.Instance.CurrentCharacter` and its `Surface`. It assumes `divinityEffectModelConfig` is present, and for some characters it probably isn't. The teardown path unsubscribes the galaxy and star level handlers and hides `starActiveEffect`. It then always calls `characterResource.Release()` and `modelView.Dispose()`. If the load never ran, `characterResource` is null and closing throws.

I'll make loading return early when the config is null. In teardown I'll release and dispose only when `characterResource` is non-null. I'm tying `modelView.Dispose()` to the same check because the model view is probably only set up once a resource is loaded. The handler unsubscription and `starActiveEffect.SetActive(false)` still run every time, so cleanup stays symmetric. I'll need to check that nothing else reads `characterResource` or `modelView` assuming a load happened.

A test should open and close the view for a character without the config and expect no exception. It should also confirm that a normal character still loads the model and releases it on close.